The Load event handlers in the sidebar controls are named after other controls. FooterTipsControl's handler is called FooterControl_Load, and SidebarHelpPanel's handler is called SidebarWorkspacesFeedControl_Load. Each handler should be named after the control that owns it, so the code is easier to read and navigate. Behaviour should not change.

FooterTipsControl has its Name set to "FooterTipsControl" in the designer code. Its Load event is wired to FooterControl_Load, which returns early if _loaded is already set. The name probably dates from an earlier control name and no longer matches. SidebarHelpPanel has the same mismatch: it is wired to SidebarWorkspacesFeedControl_Load. Names like these make people think the handler belongs to a different control. Searching for a control's Load handler also finds the wrong thing.

I'll rename each method in the code-behind and update the matching `this.Load +=` line in the designer section. Both sites have to change together or the build breaks. I am only renaming, so the body and the _loaded guard stay as they are. I still need to search the project for any other references to the old names. There is no behaviour to test beyond the project compiling and each control's Load handler still running once.